Tag scans that go wrong inside Excel fail silently today. When a photo arrives with no active sheet or selection, when a ">DU" upload payload cannot be decoded or its macro throws, or when anything else fails during tag handling, the exception is swallowed and the user never learns the scan did nothing. The CIDS macro's return value is also assumed to be a string, so a non-string result breaks the handler. Failures should be shown to the user as a warning, photos should be skipped cleanly when there is nowhere to put them, and non-string macro results should be ignored.

Right now the tag handler wraps its whole body in a catch that only reads ex.Message and throws it away, so any Excel or macro failure ends the scan with no trace. Inside it, the ">PI" branch decodes Base64 into a Bitmap, saves it as a JPEG under CommonApplicationData, and places it over the current selection on nowSheet. If nowSheet or nowSelect is null, that throws and the user sees nothing. The Bitmap is also never disposed, which probably keeps the GDI handle and the saved file locked longer than it should, and that matters because the temporary file is meant to be deleted right after insertion.

For photos I'll check nowSheet and nowSelect up front and return early when either is null. No sheet or selection is an ordinary state, not an error worth a popup, and returning before the Base64 decode skips needless work. I'll also dispose the bitmap right after Save. A using block would be neater, but explicit disposal keeps the structure as it is.

For the CIDS macro result, the existing check `objRes != null && (objRes as string).Length > 0` dereferences null whenever Application.Run returns something that is not null but not a string either, such as a number or a boolean. Testing `objRes is string` covers both the null case and the wrong-type case, and a non-string result then simply sends nothing. Null still sends nothing, as before.

The ">DU" path gets its own try/catch that shows a warning MessageBox. A bad Base64 payload, a missing code page 932, or a failing DataUpload macro is then reported for that upload specifically, in line with the outer handler. The outer catch will show ex.Message the same way instead of discarding it. I chose a MessageBox over logging because the operator at the machine has to know the scan didn't land. The surrounding comment needs updating to say errors are now shown. One thing to watch is that the handler runs off a device event, so I should probably confirm whether MessageBox.Show from that context blocks the next scan. Tests should pin down the following. A photo with no active sheet or selection returns quietly. A macro returning a non-string value sends nothing and raises no error. Invalid ">DU" Base64 produces a warning. Any other failure in tag handling surfaces its message.